The colour collection behind the 3D chart's contour styles still reaches its owner through the old `chart3da` link and calls `ReInit`. The contour-styles collection now exposes its owner as `Owner` and rebuilds with `Rebuild`. Design-mode detection and the rebuild after colour edits need to use these so contour colours keep updating correctly.

Today the design-mode check reads `ContourStyles.chart3da` and walks `chart3da.Owner.Parent.chart.IsDesignMode` inside a try/catch, so any broken link just yields false. There are two colour-change paths that rebuild the styles with `ContourStyles.ReInit()` and then mark the set as `ColorSetEnum.Custom`. One is the structural-edit path guarded by `isMyChart`, `!ColorsChanging` and `Count > 1`. The other runs when an old colour differs from the new one. The contour-styles collection has moved to an `Owner` property and a `Rebuild` method, and the editors already reach the chart through `ContourStyles.Owner.Owner.Parent.chart`. So this collection should follow the same chain instead of keeping a separate one.

I only swap the names: the null check and chain become `Owner`, and both rebuild calls become `Rebuild()`. The ordering stays the same, with `colorSet` assigned after the rebuild, because that is what keeps a structural edit ending as Custom. Probably `Rebuild` has to do what `ReInit` did, including resetting the ColorSet, and that still needs a look. A test should check that editing or adding colours with more than one colour leaves the set as Custom and rebuilds the styles, and that the design-mode check returns false when no owner is set.